In the host harness, gamepad navigation only partly works outside the main in-game canvas. The tile placement canvas has no board focus layer, so the gamepad cannot hand the board to the cursor while a tile is being placed. The shop's navigation has no gambits or board targets to move to. Scripted "button" commands can hold a button for only a single frame, so hold-to-confirm style inputs cannot be driven. The wanted outcome is that scripts can navigate the board during tile placement, reach the gambits and board from the shop, and hold a button for a given number of seconds.

Today BuildBoardFocus wires the board focus for two places. It wires CanvasPreparation through a private BoardSelectable helper, then builds a layer on the INGAME canvas the same way. BoardSelectable always creates a child named "Board" and sets its _gameplayArea to GameplayArea.Board. The TILE_PLACEMENT state gets nothing, so while a tile is being placed the gamepad has no focus layer for the board. The shop needs a gambits area and a board area as navigation targets, and the helper cannot supply either. It is private and hard-codes the board.

I want to generalise the helper instead of adding a second, near-identical one for gambits. It becomes public AreaSelectable(canvas, area). It names the child after area.ToString() and stores that area in _gameplayArea. For Board the child is still named "Board", so existing wiring keeps its shape. The shop builder can then call it with GameplayArea.Gambits and GameplayArea.Board on its own root and feed the board one through Menus.Layer to get its first selected. In BuildBoardFocus I loop over INGAME and TILE_PLACEMENT rather than copying the two lines. CanvasOf has to resolve TILE_PLACEMENT, so that state needs an entry with a null canvas type in the state-to-canvas table, like INGAME has.

For the gamepad, Gamepad(actionId, axis) presses the button or axis, ticks one frame, and releases. I add an optional seconds parameter that defaults to 0f. After the tick it runs the engine loop for that long before the release. With the default, EngineLoop.Run(0) probably does nothing, so single-frame presses should behave as before, but I need to check that Run with zero does not advance a frame. Existing callers keep compiling. The script parser's "button" command takes an optional fourth word, parsed with the invariant culture like the axis, and passes it through. Note that the axis is the third word, so a timed plain button press still needs an axis value in that position. I should make sure scripts account for that.

Tests should check three things. First, the TILE_PLACEMENT canvas gets a navigation layer whose selectable carries GameplayArea.Board. Second, the shop navigation's gambits and board fields are set to selectables with the right areas. Third, a "button" command with a duration holds the input across that time and then releases it, while a plain command still behaves as a one-frame press.